The split-order test for correcting a sync publish's content through the edit dialog checks the grid's rows and not what the server stored. So it can pass even when the update never reaches the backend. It should confirm the correction is actually persisted.

Right now the test triggers btnEdit, and the edit dialog that opens sets the content to "Second, corrected" and clicks Save. It pumps the message loop until some DatabaseSyncPublishViewModel in Rows(screen) has that PublishContent. The dialog is bound to the grid's own row object, so the row changes as soon as the field is edited. That means the wait is satisfied before any server call finishes, and a broken or missing update still passes.

I'll make the wait condition query the server instead. It will call publishes.GetListAsync with a fresh GetDatabaseSyncPublishesInput, block on the result, and look for an item with the corrected content. A short comment will explain why the row isn't trusted. Blocking with GetAwaiter().GetResult() inside the pump predicate is probably fine in this harness, but it queries on every pump iteration, and that cost still needs a look. The dialog disposal stays where it is.